In WvWObjectConsoleWindow, two string-table lookups don't go through the nested `TableData` group like every other lookup around them. They are the back button label and the return-confirmation button text. The same mistake appears in other UI classes. Every lookup should use one consistent key form so the labels resolve, and probably so the project compiles against the current `StringTable`.

Right now most lookups in this window pass keys such as `StringTable.TableData.OK` or `StringTable.TableData.MOVE` to `StringTable.GetStringTable`. Two calls don't. The back button label uses `StringTable.BACK`, and the yes/no dialog's second button label uses `StringTable.WVW_CONFIRM_MSG_RETURN`. Both reach for the key directly on `StringTable` and skip the nested `TableData`. If the keys live only under `TableData`, those references probably don't resolve. At best they break the convention the rest of the code follows.

The fix is to qualify both keys with `TableData`, to match their neighbours. I won't add aliases on `StringTable` itself, because that would leave two ways to name the same key. The same problem turns up in other managers and initializers, for example coin gasha hints, shop cost and stack text, and attack labels. Those need the same treatment, and I should search the project for any other unqualified keys. Displayed text should stay the same, including the "?" suffix on the crystal count label. A build check is the real test, plus a quick look that the back and return buttons show their expected labels.